A repository that implements two repository interfaces can only be looked up under one of them, because the manager keys it by a single interface. A non-repository interface on the same class can even take that slot. Each repository interface the class implements should find the instance.

Today the manager keeps every interface of the instance's type that no other interface of that type extends. From that set it registers the instance under only the last one's Name. That choice depends on GetInterfaces order. The set can also include unrelated interfaces such as IDisposable, so the key may not be a repository interface at all. A class implementing both IFirstRepository and ISecondRepository is reachable through only one, or neither.

I restrict the candidates to interfaces assignable to IRepository and keep the most-derived filter, so IRepository itself still drops out. Then I register the instance under every remaining interface name rather than picking one. Dictionary.Add still throws ArgumentException if two repositories claim the same interface name. That now applies per interface, and the comment says so. The fallback to name stays for the empty case. A test should register a class with two repository interfaces plus an unrelated interface and check that Get returns the same instance for each repository interface.